When importing a Genka file that fails the version checks (message SHOTOKU010, or SHOTOKU011/SHOTOKU012 when the rendo version is unreadable), the form shows the message and closes, but the import keeps running afterward. After such a failure the import should stop and be treated as an error.

Right now both version checks in the import loop show a message through shotokuMessageManager, restore IsDetailMessageDisp, and call Close(). Nothing after that leaves the loop, so execution drops into the next check and then into the rest of the import for this file. Close() only asks the form to close; it does not stop the running method. So a file that was just rejected can still be processed, and if the first check fails, the second can run and show a second message.

I will set isErr to true and break right after Close() in both branches. That matches how the surrounding code probably marks failures, and the code after the loop can then skip its success path. Returning early is another option, but it would skip any cleanup after the loop, so break plus the flag is the safer choice. What happens after the loop when isErr is set still needs a look. A test should confirm that a file with an unsupported version shows exactly one message, imports no data, and ends in the error state.